The treasure-hole tile view in the consume-activities module still refers to the grid-type members GetReward, Moving and DicesWay, and these names no longer fit the project's enum naming. The other modules are being moved onto their current enums in the same sweep. The tile view should use the current grid-type names and keep its behaviour unchanged. Item tiles still show the reward display. Move and random tiles still get their own title and tip text. The module must keep building as the enums are renamed.

When the tile view refreshes, it sets the title from the grid type. If the type equals GridType.GetReward it turns on rewardObj, hides descObj, and passes GridParams[0] to rewardDisplay. The title switch maps GetReward, Double, Moving, DicesWay and Shop to the lang keys holeItem, holeDouble, holeMove, holeRandom and so on. The description switch does the same with the tip keys. The member names GetReward, Moving and DicesWay don't match their lang keys. The keys say item, move and random, and those are the names the enum now uses.

The fix is to use GridType.Item, GridType.Move and GridType.Random everywhere the old names appear. That covers the reward/desc visibility condition, the reward-data branch, and both switch statements. Double and Shop stay the same. I'm not adding a mapping layer or new constants, because a plain rename keeps the casts to int and the comparisons against gridTemplate.GridType exactly as they are. The values matter more than the names here. Item, Move and Random probably need to carry the same integers as the old members, or configured tiles will take the wrong branch. I still need to check the enum definition for that.

Edge cases: rewardObj and descObj must stay mutually exclusive, which they do because one flag drives both. Item tiles must still read GridParams[0]. Other files in this sweep move to their own renamed enums, for example the guild operation, seven-day drops, faction war state and shop bag type, so any remaining references to the old GridType names elsewhere also need updating. A test should check that a tile with the item grid type shows the reward object with holeItem, and that move and random tiles show descObj with holeMoveTip and holeRandomTip.